The outstanding-payments section of this page breaks once the assessment or payment counts reach four digits. The count labels show values with thousands separators, such as "1,234", and computing the outstanding payments count from that text fails. The page then probably falls through to the redirect to the Issues page instead of showing the figures. The outstanding count should be worked out correctly from the displayed counts, with or without separators, in both places the page computes it, so that large offices can see their numbers.

In both branches that fill in the outstanding figures, value3 is computed by calling Convert.ToInt64 on lblRawComAssCount.Text and lblPayOnAsstCount.Text, subtracting, turning the result into a string and converting it again. Convert.ToInt64 on a string parses with integer rules, which do not accept group separators. The labels are probably filled elsewhere with "{0:n0}"-style formatting, the same formatting used here for lblOutstandingPaymentsCount, so any count of 1,000 or more throws. The unchanged amount lines next to it use Convert.ToDecimal, which accepts separators, so only the count path is fragile.

I'll add one small private static helper that parses the count with long.TryParse, NumberStyles.AllowThousands and CultureInfo.CurrentCulture. That matches whatever culture formatted the label. Both branches will use it, and I'll drop the string round trip around value3 because it is already a long. TryParse leaves zero on failure, so an empty or unexpected label counts as 0 instead of throwing. That seems the right choice for a display figure, and the existing value3 > 0 check already handles a zero or negative result. AllowThousands alone does not permit a leading sign or a decimal point, so "-5" or "12.0" would parse as 0. Counts should never look like that, but it is worth knowing.

A test should check that "1,234" minus "234" gives 1,000 and displays as "1,000", that plain digits still work, that an empty label gives 0, and that when payments exceed assessments the count still takes the non-positive branch.